The static class that holds the text fragments for failed image and archive downloads is named as if it held migration conversion hints. Anyone reading the downloader code, or looking for where a download error message comes from, is pointed the wrong way. The class should be renamed, and its file moved to match, so the name plainly says it holds download failure messages. Every use in the WooCommerce file downloader should point at the new name. The wording users see in error messages must not change.

WooFileDownloader builds all of its error strings from constants on MigrationConversionHints. DownloadAsync uses them when the URL is empty, for a non-success status code, and when the Content-Length or the downloaded byte count is over maxBytes. It also uses them when the MIME type cannot be worked out, when the body is empty, when LooksLikeImage rejects the bytes, and when an attempt times out. DownloadFileAsync does the same for an invalid address, a non-success reply from the archive endpoint, an oversized body, an HTML response, an empty archive and a timeout. The class's own summary already says "Message parts of failed downloads". So the contents are right, and only the name is misleading. "Conversion hints" suggests advice given while converting migrated data, not the text of HTTP download failures.

The fix is a rename to DownloadMessages, with the file moved so its name matches the class. It stays in the same namespace, MelveVo.Plugin.Misc.WooCommerceMigrationToolkit.Services.WooCommerce, so no using directives change. One option is to fold the constants into WooFileDownloader as private consts, since that class seems to be their main user. I'd rather keep a separate public static class. Other code may compare against these prefixes or reuse them, and the class's public surface should stay the same. Before settling this, I need to search the project for any other reference to MigrationConversionHints. Any caller outside this file has to be updated in the same pass, or the build breaks.

Nothing about behaviour should change. The constant values stay as they are; for example, EmptyUrl is still "The address is empty" and StatusCodeError is still "The server answered with HTTP status ". Each interpolated message is built the same way as before. The trailing period after EmptyUrl, the megabyte figure from maxBytes / 1024 / 1024, and the ImageMegabytes suffix stay in the same order. The NoType fallback when ContentType is null also stays. The retry loop of up to three attempts is untouched. So are the early returns on 403, 404 and 410 in DownloadAsync, and on 401, 403, 404 and 410 in DownloadFileAsync. The same goes for the cancellation filter that only turns an OperationCanceledException into a timeout message when the caller's token has not been cancelled.

There are a few edge cases to check. A constant referenced through reflection, or a string literal that names the class, would not be caught by the compiler. Neither would documentation or log templates that mention the old name. I'll grep for the plain text as well as the symbol. Any snapshot or fixture in the tests that names the class must be updated too.

The change is purely a rename, so the main risk is an error message drifting by accident. I'll replace the identifier mechanically and leave the text of each interpolation alone. Then I'll check that each line differs only in the qualifying class name.

A test should pin the exact strings the downloader returns, so the rename is provably neutral. An empty or whitespace URL to DownloadAsync should give "The address is empty." including the period. A stubbed 404 response should give StatusCodeError followed by 404, with no retry. A zero-length success body should give the EmptyDownload text. An HTML content type in DownloadFileAsync should return the ReportedHTML message. Asserting against the constants and against a literal or two catches both a broken reference and a changed wording.